When settings are loaded from arguments, an unrecognised SERIALBAUDRATE value leaves the selected baud rate index at -1. Saving the channel settings later reads AvailableBaudRates with that index and fails. An unknown rate should fall back to the first listed rate instead.

The SNMP key arguments also fill the wrong password fields. SNMPPRIV goes into PasswordOne and SNMPAUTH into PasswordTwo, which is the reverse of the pairing with READCOMMUNITY and WRITECOMMUNITY. The auth key should go into PasswordOne and the priv key into PasswordTwo. The comments should describe the corrected behaviour.

Under "SERIALBAUDRATE", the parser assigns `AvailableBaudRates.IndexOf(settingPair[1])` straight to `SelectedBaudrateIndex`. For a rate that is not in the list, that value is -1. When the settings are built, the index is not clamped the way the port index is. It indexes `AvailableBaudRates[SelectedBaudrateIndex]` directly, so -1 probably throws. I could add a guard at the point where the settings are built, but then the selected index would still hold an invalid value for anything else that reads it. Clamping at parse time keeps the index valid everywhere, so an IndexOf result below zero becomes 0. I'll update the comment near the build step to say an unlisted rate now sets 0 and not -1. One edge case: if the list were empty, index 0 would still fail. The comment says the constructor adds two rates, so that probably doesn't happen, but it's worth confirming.

For SNMP, the READCOMMUNITY case writes PasswordOne and, per its comment, WRITECOMMUNITY writes PasswordTwo. Auth is the first credential and priv is the second, so SNMPAUTH should share PasswordOne and SNMPPRIV should share PasswordTwo. Right now the two are swapped. I'll swap the assignments and fix the comment. AuthKey and PrivKey themselves stay as they are. Whichever argument comes later still wins, so that ordering behaviour is unchanged.

Tests should cover three things. First, SERIALBAUDRATE with an unlisted value yields index 0, and building the settings then succeeds. Second, SNMPAUTH sets PasswordOne and SNMPPRIV sets PasswordTwo. Third, combining them with READCOMMUNITY or WRITECOMMUNITY follows the later-argument-wins order.